The level code that unlocks the door checks each active player's inventory for a key by the raw index 35. Across the game, magic numbers for items, characters, attributes and game conditions hide their meaning. Readers should be able to see which item gates the door, without the behavior changing.

Right now, after adding tempdoor2 to fightscene, the code checks whether any of the four active players has Items[35] greater than zero, or whether Global.DebugMode is on. If so, it calls UnlockDoor and sets TipedOff. Nothing tells a reader that 35 is the key. This is one spot in a wider cleanup where literal indices become named enum values cast to int, such as LootNames for items, PlayerAttributeType for character attributes and GameCondition for conditions. So I index with (int)LootNames.Key and follow the same cast-to-int pattern as the other call sites.

The checks must keep their exact meaning. That only holds if LootNames.Key's value is 35, which I need to confirm in the enum definition. I'm keeping the four repeated per-player checks and the DebugMode bypass, and not merging them into a loop, so this stays a rename only. A test should confirm the door still unlocks when any active player holds one or more keys, and stays locked otherwise.